When redirect replacement is on, replacing a redirected bookmark URL also changes any longer URL that begins with it, such as a path below it, even when that row is marked not to replace. A "$" in the new URL is also mangled. Only the whole matching URL should change, and the new URL should be written exactly as it is.

Right now the loop builds a Regex from Regex.Escape of the URL cell and calls Replace over the whole _strBookmark. Escape makes the old URL match literally, but the match is not anchored, so "…/redirect" also hits inside "…/redirect/below" and inside "…/redirect?a=…". The RedirectURL cell is passed as the replacement string, so "$0" in it is read as a substitution token instead of literal text. The rows are handled in order, so a shorter URL processed first can corrupt a longer one that has its own NotReplaceFlag set.

In this file URLs sit inside double quotes, so I wrap the escaped pattern in quotes and put quotes back around the replacement. That matches only the whole quoted value. I could use lookarounds as the delimited removals elsewhere do, but quotes are enough for this format and simpler. I double each "$" in the new URL so it is written literally. The same fix probably belongs in the sibling screens. Tests should check three things: a URL containing "$0" is written unchanged, a plain redirect is rewritten, and a longer URL marked NotReplace is left alone.